Leaving a drawing mode in the vector drawer can crash the app when a text box holds bad input. If the group box for lines, extruders, planes or spheres is empty or not a whole number, an exception is thrown and the mode switch never finishes. The segment count boxes have the same problem when they hold a whole number too large or too small for the count conversion. Bad entries in these boxes should simply be ignored so the previous value stays, as the snapping threshold box already does.

In each mode handler, turning off drawing mode resets the checkbox, gives the mouse back to the renderer, and then reads the settings boxes. The group value comes from Convert.ToInt32 on txtLiGroup, txtEXGroup, txtPLGroup or txtSPGroup. A comment in the line handler says outright that this throws on empty or non-integer text. The snapping threshold box in the same handlers already uses double.TryParse and keeps the old value when parsing fails, so the group box is the one setting that does not follow that pattern.

The segment counts are subtler. Each count box, such as txtEXSW, txtPLSH or txtSPSW, is checked with int.TryParse, and then the text is parsed a second time with Convert.ToInt16. Any integer that fits in an int but falls outside the Int16 range gets past the guard and then throws an overflow inside the block. A nearby comment says decimal text is rejected and the previous count stays, and that holds. But a large number like 100000 is not rejected, so the guard promises more than it delivers.

For the group boxes I will apply the same pattern as the threshold. I parse with int.TryParse into a local per handler (grpLi, grpEx, grpPl, grpSp) and assign CurrentGroup only on success. I will update the line handler's comment, because after this change empty or non-integer text keeps the previous group rather than throwing. A per-handler local avoids any clash with the existing AC2, AC3 and so on.

For the counts, the smallest fix is to widen each guard so it also requires the parsed int to lie between Int16.MinValue and Int16.MaxValue. With that, the Convert.ToInt16 call inside can no longer overflow. I could replace the Int16 conversion with the already-parsed int, but that changes the accepted range, and the narrowing to Int16 may be deliberate for the segment setters. The bounds check keeps today's values and only swaps a crash for "keep previous". The redundant second parse is harmless because the string is the same one that just parsed. I am not adding a positivity check. Zero or negative counts behave the same as before, and whether they are valid is a separate question I would look into in the segment setters.

Edge cases. int.TryParse uses the current culture, as does Convert, so thousands separators and leading signs behave the same as before. Whitespace handling should also match. The exact bounds 32767 and -32768 must pass, because the comparisons are inclusive. An empty group box now leaves CurrentGroup at whatever was set last, which is probably its initial value on first use. Nothing outside these handlers needs to change, but I still need to check whether other code reads these same boxes with Convert.

Tests should pin down the following. Empty, alphabetic and decimal group text leaves CurrentGroup unchanged, and a valid integer updates it. A count of 32767 is accepted. 32768 and -32769 are ignored without throwing and keep the prior count. Every mode handler should complete its switch back to mouse control with bad input in all of its boxes.